The invoice notification email builds its "Invoice Processing History" and "Invoice Attachments" sections from filters that stop short, such as "A.EntryID = " and "A.InvoiceFK = ", with no value after the equals sign. The email should list the processing actions recorded for the invoice being sent and that invoice's attachments, so that recipients see the right history and files.

The history section calls DTO.InvoiceProcessingAction with "A.EntryID = " and nothing after it. That can't be a valid condition. Even with an id appended, EntryID on the action table probably isn't the link to the invoice: the invoice is reached through tbInvoiceProcessing, whose InvoiceProcessingActionFK points at the action's EntryID and whose InvoiceFK points at the invoice. So I'll pass a full SELECT instead: it joins tbInvoiceProcessingAction A to tbInvoiceProcessing P on P.InvoiceProcessingActionFK = A.EntryID and filters by P.InvoiceFK = Invoice.EntryID. This assumes InvoiceProcessingAction runs a complete query string passed to it rather than treating it as a WHERE fragment. That still needs a check against the DTO method. The projection to ProcessedBy, Notes, FromStatus, ToStatus stays as it is.

For attachments, both calls to Invoice.InvoiceAttachmentInvoiceFKs pass "A.InvoiceFK = ", which is the same dangling condition. Since the method hangs off the Invoice instance, it probably already scopes to this invoice's key, so I'll pass an empty string rather than add a redundant filter. I should confirm that an empty argument means no extra filter. A test should send an invoice with several processing actions and attachments and check that only that invoice's rows appear. It should also cover an invoice with none, where the attachments.Any() branch is skipped.